The time-conversion helpers used by the SFTP file attribute code have opaque names that say nothing about what they do. This makes the attribute read/write path, and the comment that ties read order to write order, hard to follow and review. I want these helpers, and the attribute serialisation method, to have names that describe their purpose, with no change in behaviour.

SftpTimeConverter has four static helpers with meaningless names. c_de9fcc10 takes the tick remainder within a second and scales it to nanoseconds. c_1af7db8 clamps negative seconds to 0 and builds a UTC DateTime from seconds plus nanoseconds divided by 100. c_5706cd0c turns a DateTime into seconds, clamping times before the epoch to 0. c_3542d14b parses an unsigned seconds string: on failure it sets a fallback time and returns false, and on success it delegates to c_1af7db8. In SftpFileAttributes, c_dc0f6ad0 writes the attributes. The constructor's comment refers to that name when it warns that the read order must match the write order, so the comment is hard to read too. I'm giving each method a name that describes its job: nanoseconds, from and to Unix time, try-parse, and write-to.

This is a pure rename. I won't keep the old names as wrappers, because the class is internal and nothing outside needs them. I have to update the internal call in the parse helper, the constructor and the three time getters in SftpFileAttributes, and that comment. Other callers probably exist, and the compiler will flag them. Tests should confirm that behaviour is unchanged. A 0.25 s fraction should still give 250,000,000 ns. Pre-epoch times should still clamp to 0. An unparsable string should still return false.